When Olga pipes are built from consecutive borehole nodes, the branch that handles a node following a previous node creates a blank pipe without deriving its geometry from the casing between the two nodes. Its segment comes out wrong or crashes on an empty length. Each pipe should reflect the innermost casing between the nodes, and pipes with no length or zero length should be skipped.

In the `else if (prevNode != null)` branch, a new `OlgaPipe` is constructed and its `Length.Values[0]` is compared with "0" straight away. Nothing has filled the pipe from the borehole, so the check tests whatever a fresh pipe happens to hold. If `Values` starts empty, this throws. If it holds a default, the pipe is added with no casing or node geometry. The existing comment admits this depends on a fresh pipe having a first value.

The fix is to call `GenerateFrom` with the `Tag`, the casing from `borehole.GetInnerMostCasingBetweenDepths(prevNode.MeasuredDepth, node.MeasuredDepth)`, and the two nodes with the deeper node first. No comment says the earlier branch orders them that way, and I still need to confirm it. I could keep the indexed access and rely on `GenerateFrom` always producing a value. I would rather guard with `Values.Any()`, because generation can probably leave the length empty when no casing is found. Tests should check three things: a pipe appears for each pair of nodes with casing, a zero-length span is skipped without advancing `prevNode`, and an empty length neither throws nor adds a pipe.